The live event info panel does not say which card rarities its reward chest deals, or how likely each one is. Players should see each rarity the chest can give, with its share as a percentage. The live event start test should check this.

Today the base `SetUpInfo` of the live events info panel only sets the title, so the panel's `TokensContainer` stays empty. The odds live on `RewardChest` as the common, rare, epic and galactic token frequencies. I am making `SetUpInfo` add one `LiveEventTokenHandler` per rarity, in that order. Each share is the rarity's frequency divided by the sum of all four. If the panel has no `RewardChest`, it stops after setting the title. Placing this in the base class should cover the horde panel, which overrides `SetUpInfo`, but I need to check that its override calls the base.

Rarities with a zero frequency must not appear. The helper probably also needs the running total passed by ref so that rounded percentages still add up to 100. In the horde panel test, after the reward checks, I pin the shown pairs of rarity and amount text to exactly "COMMON 80%" and "RARE 20%". That checks order, rounding and the skipping of zero rarities.